The dividend screen and its three explanation screens (dividend rules, ad income, and recruitment) cannot be opened through the normal UI system today. The question-mark buttons on the dividend screen only play a click sound. Players should be able to open the dividend screen and, from it, each explanation screen, so the new dividend feature is usable.

The UI registry maps each entry of the UIDefine.Name enum to a view type through a dictionary. That dictionary is what turns a name dispatched on OpenUISignal into a view. DividendUIView and its explanation views exist, but the enum has no names for them and the dictionary has no entries, so nothing can open them by name. I will add four names, Dividend, DividendScrp, AdScrp and GetXingScrp. I place them before EditorBuilder and None so those two stay the trailing sentinels. I also add the matching typeof entries under a dividend comment, following the existing pattern with a null GameObject. Adding the enum names in the middle shifts the numeric values of EditorBuilder and None, so I still need to check whether anything stores or serializes those as integers.

Registering names here is not enough on its own. The activity context also has to bind each view to its mediator, and the question-mark handlers in DividendUIView have to dispatch OpenUICommand with the new names. The activity model's InitMessage should probably run before login so that data is loaded. The rank_list table appears alongside, which probably supplies the dividend data. A test should confirm that dispatching each of the four names opens the correct view type.